The native-call wrappers in the DoomSeaShroom plant class are hard to read. Every method names its locals intPtr, intPtr2 and ptr, so a reader cannot tell which pointer holds the exception that comes back from the runtime, which holds the return value and which is the argument array. The constructor also stores a return value it never uses. I want these wrappers to read plainly, with each local named for its role and no dead locals. Behaviour must stay exactly the same. The same cleanup is being applied across the other plant and shooter wrappers, and this class should match them.

Each method in DoomSeaShroom follows the same pattern. It first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and discards the result, so that a wrapper with no native object throws. Then it calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the object pointer, an argument array and an out parameter for the native exception. Finally it passes that out value to Il2CppException.RaiseExceptionIfNecessary. The trouble is the naming. The out exception is called intPtr, the return value is intPtr2, and the argument slot in CheckZombie is ptr. The comments in Eat already have to say "comes back in intPtr" to explain what the variable is for.

The cause is the names alone. The logic is fine, but a reader has to trace each pointer to learn what it holds. The constructor is worse. It assigns the result of il2cpp_runtime_invoke to intPtr2 and never reads it, which suggests the value matters when it does not. The other classes being tidied at the same time (CherryBlover, SuperSnowGatling, UltimateHorse) use one vocabulary: exc for the exception out parameter, result for the returned pointer and args for the stackalloc argument array. I'll use the same names here so the wrappers read alike across the project.

I'm renaming rather than restructuring. In CherryBlover I could collapse the declaration into "out var exc", and that file does so in CheckZombie. Here, though, every method declares IntPtr exc before the call, and CherryBlover's constructor and the SuperSnowGatling methods also keep a separate declaration. Keeping the separate declaration keeps the change to pure renames and leaves the surrounding comments intact. I'm not touching the discarded Il2CppObjectBaseToPtrNotNull(this) call either. Its purpose is the null check, and the comment in Eat says so. For the constructor I'm simply not capturing the return value of il2cpp_runtime_invoke, which matches how Eat and AnimShoot already call it.

There are edge cases in CheckZombie. The order must stay as it is: raise the exception, then unbox. The existing comment explains that a failed call leaves no result to read, so unboxing result before RaiseExceptionIfNecessary would be wrong. The argument array still holds IL2CPP.Il2CppObjectBaseToPtr(zombie), and that function presumably yields zero for a null zombie rather than throwing, unlike the NotNull variant used for this. That behaviour stays unchanged. The (void**) cast on args stays, because the invoke signature wants void**. The unbox cast already goes straight from il2cpp_object_unbox to bool*, so nothing needs adjusting there.

The comments need small edits. Eat's comment names the variable, so it must say exc instead of intPtr, or it will refer to something that no longer exists. The other comments describe behaviour rather than names and can stay. Nothing outside this class depends on local variable names, so no callers need to change. The other plant wrappers get the same treatment separately.

This is a pure rename with one dead local dropped, so there is no new behaviour to test. What a test could still check is the existing behaviour. Eat, AnimShoot and the constructor should invoke the native method and rethrow a native exception as a managed one. CheckZombie should return the unboxed bool, and it should throw on a native exception before trying to unbox. The simplest check is that the class compiles unchanged in signature and that the existing behaviour of these calls holds.